Saving a batch of event entries fails when an entry has no Tag. Building the table-valued rows for the batch insert and update breaks on a null string instead of sending NULL to the database. Entries with no tag should save normally, with the tag stored as NULL.

The collection walks its items and fills a shared SqlDataRecord for each one. Both the insert path (Tag, PersistOrder) and the update path (Tag, Id, VersionNumber, RowIdx from counter) call SetString(0, item.Tag) without checking it first. SetString does not accept a null value, so one untagged item breaks the whole batch. The same pattern appears in many other collections in the project, such as names, descriptions and unique identifiers. Those get the same treatment, so the rule is applied the same way everywhere.

The fix is to call SetDBNull(0) when Tag is null and SetString otherwise, in both loops. This matches how nullable columns like CategoryId are already handled elsewhere. I keep the null rather than turning it into an empty string, because a tag that was never set should stay distinct from an empty one. One edge case matters. The record is reused for every row, so each branch must write column 0 on every pass, and a NULL row must not carry over the previous row's value. A test should save a mix of tagged and untagged items through both insert and update, then check that the untagged ones persist as NULL and the tagged values stay unchanged.